The circular hero list crashes when heroes die. Once every remaining hero has died, or the only node is removed, advancing to the next living hero hits null references. The list should empty cleanly and signal that no living hero remains, instead of throwing.

The loop that skips dead heroes tests node.Hero.Cur_lift before it checks node.Hero for null. A null hero therefore throws before the null check is ever reached, so I swap the order and let the null test short-circuit. The loop keeps calling RemoveNode and stepping to nextNode. If every hero is dead, it runs out of nodes and dereferences null. So right after each removal I check whether firstNode has become null, and if it has I return null to tell the caller that nobody is left. Callers probably need a look to make sure they handle that null.

RemoveNode updates firstNode when the head is removed, but it never updates lastNode. It also does nothing special for a node that links to itself. I move lastNode back to PreNode when the tail goes. When node.NextNode == node, meaning it is the only node, I clear firstNode, lastNode and nextNode, so the ring empties instead of pointing at the node just removed. Tests should cover these cases: removing the sole node, removing the tail, a null Hero in the ring, and all heroes at Cur_lift <= 0 returning null.